The helper that opens report and print workbooks from the program's template folder is called GetXls, and we want it renamed to GetXlc everywhere. Behaviour should stay the same: each report and print form should open its template exactly as it does today.

GetXls takes a template name, resolves it through ReportFiles.GetTemplatePath, and returns null when the file is missing and TemplatesType is "2" (Open Office printing). Every caller then checks for null. In the service case most callers throw "Включена печать в Open Office. Не удалось загрузить шаблон!", and otherwise they return quietly, though the RegisterAttraction caller just returns without checking for a service. This file calls it twice, for PrintAttrByPersonArchive and PrintAttrByPerson, without the readOnly argument, so those calls keep the default of false. The attraction report code calls it with readOnly set to true.

I am doing a straight rename and leaving the signature and the optional readOnly default untouched, so no call changes its meaning. I could keep GetXls as a thin forwarder to avoid touching callers, but that would leave two names for one thing. Instead I update the callers at the same time. I still need to search the whole solution for any other GetXls callers, because a missed one breaks the build. Since nothing changes in behaviour, a successful build is the main check. A test could also confirm that GetXlc still returns null for a missing template when the type is "2".